The comments on the eligibility condition rules are longer than they need to be. Every rule type carries a documentation block, and most of them only repeat what the rule's name already says, such as "Always valid" on Always or "The player has spent real money" on HasSpentMoney. The real details are hard to spot among them: which bounds are inclusive, how an unset date behaves, what counts for an action that was never performed. I'd like the commentary cut down to just the behaviour the names don't make clear, so the list is quick to read and check.

Right now EligibilityCondition opens with a multi-line summary, including a sample JSON rule. Every ConditionType member has its own XML summary. About half of those summaries only restate the member name: Always, Never, HasSpentMoney, HasNotSpentMoney, MinimumNumberOfSessions and MinimumDaysSinceFirstSession. Only a few carry facts a reader can't guess. The level checks are inclusive ("or more" / "or less"). WithinDateRange counts from FromDate up to but not including UntilDate, and either bound may be unset. HoursSinceActionPerformed also passes when the action named in StringValue was never performed. ConfigurationFlagSet and the two upgrade rules read their name from StringValue.

I'll cut the class header down to one line and keep the point that all dates are UTC. I'll drop the summaries that only echo a name and keep short plain comments for the rest. MaximumLevelReached gets an elided "... or IntValue or less" that leans on the line above it, and HasPermanentUpgrade gets a "(not)" wording that covers NotHasPermanentUpgrade too. I'm choosing plain // comments over shorter /// summaries because the file reads more compactly that way. The cost is that editor tooltips lose these notes. I accept that because the members are mostly self-describing.

Nothing executable changes. The enum members, their order, the attributes and the JSON shape all stay the same, so serialized rules like {Type:'Never'} still bind. There is nothing to test for comments alone. The rules being described are exercised elsewhere: Never and Always in the daily reward and offer checks, NotHasPermanentUpgrade on shop items, and HoursSinceActionPerformed as a popup cooldown. The comments I keep should still match what those rules actually do.